Saving a model to an XML definition file can produce a file that cannot be read back. When a model, entity, property or relationship name, or a property value, contains characters such as &, <, > or a double quote, the text goes into the attributes as-is and breaks the markup. A model with no entities also gets a stray closing property and add pair inside the Entity section. The export should always produce well-formed XML that loads again with the same names and values, whatever text users type and however many entities the model has.

The export builds its XML by concatenating strings into FileXml. The model name from the first model row becomes the value of the opening element's name attribute. Each entity row writes an add element with id, name, typeid and childmodelid. Each property row, unless its sequence is -1, writes an add element with sequence, name and value. Each relationship row writes an add element with its name and numeric ids. Every numeric column is cast to int, so those are harmless. The string columns are cast with (string) and dropped straight between double quotes with no processing. Any quote, ampersand or angle bracket in a user-entered name or value therefore either ends the attribute early or leaves an invalid entity reference, and the reader rejects the file.

The lightest fix that keeps the existing string-building style is to run every user-supplied string through System.Security.SecurityElement.Escape before concatenating it. That method replaces &, <, >, " and ' with their entity references, and this covers both attribute contexts and text. The alternative the structure suggests is rewriting the whole export around XmlWriter or XDocument. That would handle escaping automatically, but it also changes the whitespace, the tab-indented property lines and the blank lines the current output carries. It is a larger rewrite than this problem needs. I apply Escape at five places: the model name, the entity name, the property name, the property value and the relationship name. The integer fields and the fixed literals stay as they are.

The second problem is the closing block written after the entity loop. It always emits a closing property and a closing add before closing Entity and opening Relationship. That is correct only if at least one entity add was opened inside the loop. TempID tracks the last entity id. The loop body compares against it to decide when to close the previous entity and open a new one. It is probably initialised to -1 before the loop, and I need to confirm that. If it is, TempID still being -1 after the loop means no entity was written. In that case I skip the close of property and add but still write the blank line, the Entity close and the Relationship opening, so the surrounding structure stays unchanged.

Edge cases: an empty string escapes to an empty string, so empty names still produce name="". Escape does nothing to text with no special characters, so existing clean models export byte-for-byte the same. Apostrophes become &apos;, which is valid XML and reads back as an apostrophe. A database null in one of these columns would still fail at the (string) cast before Escape is reached, exactly as it does today. The -1 sequence check that suppresses phantom property rows stays the same.

Nothing else should need to change if the loader reads the file with a standard XML parser, because the parser decodes the entity references back to the original text. I still need to look at the loading code. If anything there parses this format by hand or compares raw attribute text, it would need a matching decode step.

A test should save a model whose model name, entity name, property name, property value and relationship name each contain &, <, >, " and '. It should then parse the result with an XML parser and assert that every attribute decodes to the original string. A second test should save a model with no entities and check that the document is well-formed and that the Entity element contains no add or property children. A third should confirm that a model with plain names produces the same output as before.